Building the summary row dictionary for a section fails when two columns share the same name. The method that walks the columns and produces a name-to-text map for the section header, count, numeric and measurement columns throws on the second add of a duplicate key, so the summary can't be produced at all. Duplicate column names should be tolerated, with every column's value still kept under a distinguishable key instead of one silently replacing another.

Right now the method loops over the columns and, depending on the kind, calls dictionary.Add with column.Name as the key. The first column gets the section key plus the node count in parentheses. A CustomColumnNumber gets either the display-encoded number or the unformatted string, depending on FormatNumbers. An AMeasurementColumn gets its text with units appended. Dictionary.Add throws when the key already exists, so two columns with the same Name break the whole call. The names are probably user-facing labels, so collisions are plausible.

I could switch to the indexer so a later value overwrites an earlier one. That stops the exception but drops a column's value without any sign, which is worse than the crash for anyone reading the summary. Instead I'll add a small private static helper and route all four Add sites through it. It tries the plain name first, then appends 1, 2, and so on to the original name until it finds an unused key. Building the suffix from the original name each time gives "Name1", "Name2", not "Name12". The first occurrence keeps its exact name, so callers looking up unique names see no difference. One edge case: a column really named "Name1" alongside two "Name" columns still resolves, because the loop keeps counting past taken keys.

Callers that look up keys by column.Name only find the first duplicate; those consumers probably need a look. A test should build columns with repeated names across the header, numeric and measurement branches, then check that no exception is thrown, that every value is present, and that the keys are numbered in column order.